On the kite selection screen, choosing a Pakistani kite saves its 1-based number in the "PakistanKites" player preference, but choosing an Indian kite only shows that kite and its glow. The Indian choice is never saved. Whatever runs the contest afterwards therefore knows only one side's kite. It cannot show or use the kite the Indian player actually chose. Both sides' picks should be stored the same way, so the contest gets each player's kite. The Indian pick should go under "IndianKites", using the same 1-to-10 numbering the Pakistani side already uses.

Each Indian selection handler in KitesSelection follows the same steps. It turns off all the IndianKites objects and activates the one at its index. It shows glowindian, sets nextButtonindian to 1, and plays the click sound and the Spiral particles. Most handlers also set GameManager.Instance.next. The Pakistani handlers, described by the summary above Select_Kites_1, do the same and also write the chosen kite's 1-based number to the "PakistanKites" PlayerPref. The Indian handlers have no matching write. Any later scene that reads the Indian side's kite gets nothing useful.

The direct fix is for each Indian handler to write its own kite number to "IndianKites" at the moment it activates that kite. The handler for IndianKites[0] writes 1, and so on up to IndianKites[9], which writes 10. I want 1-based numbers rather than array indexes. The Pakistani side already uses them, and whatever reads the two keys should be able to treat them the same way.

The code does offer other options. I could store nothing on click and work out the active kite later by scanning the IndianKites array. I could also fold all ten handlers into one method with an index parameter. Scanning later would tie the contest to this screen's objects still existing, and those objects are gone once the scene changes. Merging the handlers would change the public methods that the buttons call by name, such as Selected_Kites_3. So I keep the existing one-handler-per-kite shape and add one write to each handler, right after its SetActive call. That mirrors the Pakistani side and keeps the edit small.

There are some edge cases. Each handler overwrites the key, so if a player changes their mind, the last Indian pick is what gets stored, which is what I want. PlayerPrefs persist across sessions, so a value from an earlier game stays until the player picks again. The code that reads "IndianKites" probably deserves a look to see how it handles a missing or stale value. The Pakistani key has the same property, so nothing new arises there. I am not touching GameManager.Instance.next, the win handling on the Pakistani side, or the next-button logic. The last Indian handler does not set next right beside its SetActive call. That is existing behaviour, and I leave it alone.

The summary comment above Select_Kites_1 currently says the Pakistani side differs by storing its pick, which will no longer be true. I'll reword it to say that the Pakistani side stores its pick in "PakistanKites" just as the Indian side stores its pick in "IndianKites". I'll keep the note that kites 2, 4, 6, 8 and 10 set win to 2, and that the last side to pick such a kite decides win.

A test should run the menu first, then the selection screen. It should call Selected_Kites_3 for India and Select_Kites_4 for Pakistan. It should then check that IndianKites (2) and PakistanKites (3) are active and that their neighbours are not. Most importantly, it should assert that PlayerPrefs.GetInt("IndianKites") is 3 and PlayerPrefs.GetInt("PakistanKites") is 4. That pins down the 1-based numbering on both sides and shows that neither side's write disturbs the other.